Under Mono, our forms still hit three failures that .NET does not have, even with the patched copy of System.Windows.Forms. Entering a DataGrid whose list is empty, or setting CurrentRowIndex = 0 on it, throws. Adding a table style that is already in the grid's TableStyles throws. A form that closes itself in its own Load event crashes when Mono tries to set the menu of the destroyed window. The patched copy should behave as .NET does in each case. That way the unchanged forms run under Mono without per-form workarounds.

The tool already opens the source System.Windows.Forms with Cecil and rewrites the DataGrid so CurrentRowIndex is the list position. It does this by calling set_Position on the list manager, then writes the assembly to the second argument. The header comment says that is all it does, so it needs widening to say that certain members also stop throwing where .NET's do not. I keep every fix in this one rewriting pass. The forms code stays as it is, and each fix is a short guard inserted before the first instruction of an existing method.

For the empty grid, both DataGrid.Edit (run on entering the grid) and the CurrentCell setter I already hold as c read row 0 unconditionally. The guard loads this.rows, takes its length, and branches to the original first instruction when that length is non-zero; otherwise it returns. The rows array probably includes the add row, so a length of zero means an empty list with no add row, which is exactly the case where .NET does nothing. Inserting before instruction 0 keeps any existing branches to that instruction valid. A branch back to the start would just skip the guard, which is harmless.

For the table styles, GridTableStylesCollection.AddInternal refuses a style whose mapping name is already present. .NET only refuses a different style with that name, so I check items with ArrayList.Contains on the argument. If it is found, I jump to the instruction right after the first throw in the method. This assumes the first throw is the duplicate-name check and that the code after it is the normal add path. That still needs a look at the method body, and so does what adding the same style twice should leave in items. I import ArrayList.Contains from the patcher's own runtime. It should resolve to the same mscorlib method, but that is worth confirming in the written assembly.

For the form, a Load handler that calls Close disposes the form. Mono's CreateControl is entered twice and then goes on into Form.OnCreateControl, which sets the menu on the destroyed handle. Returning early from OnCreateControl when Control.IsDisposed is true is the narrowest stop. Reworking CreateControl's re-entry would touch more of Mono's logic for the same effect.

A test should run the patched assembly against an empty bound DataGrid: focus it and set CurrentRowIndex = 0, with no exception. It should add the same DataGridTableStyle twice without error, while a second style with the same MappingName still throws. It should show a form that closes in Load, which should end quietly. The existing CurrentRowIndex behaviour should also be rechecked.